The hardware-detection polling that starts when this dialog connects keeps running every second for the rest of the app's life, even after the window closes. Polling should happen only while the window is open, so closed dialogs stop doing needless device scans.

Right now, when the dialog connects, it creates a Looper that runs IODevice.DetectDevices.Run(3) every second and calls Start on it right away. The code keeps no reference to that looper, so nothing can stop it. Every dialog opened this way therefore leaves one more background poller behind, and each of those keeps scanning for devices after the UI that wanted the results is gone. The comment in the code already says it is never stopped.

The fix is to keep the looper in a local variable, start it, and subscribe to the window's Closed event so that it awaits detector.Stop(). Closed fires once when the window is gone, so it is a better place than Closing, which can be cancelled. The handler has to be an async lambda, so an exception from Stop would not be observed by the caller. That is probably acceptable, but Looper's Stop behaviour still needs a look. The existing Connected guard stops a second looper from being started on the same window. A test should check that the loop stops running after the window closes.